Several GUI scripts use local variable names left over from copied code. ServerObj.Create calls its server entry "pThings", LoginWnd calls server objects "things", ComposeWnd calls material slots "designObj", and the last-chosen server ID is "lastLoginID". Rename these to match what they hold, without changing behaviour.

In ServerObj.Create, the factory loads the "ResGUI/LoginWnd/ServerObj" prefab, gets the ServerObj component and names it pThings. It then parents it, runs TalvoviaTool.GameObjectIni, calls SetData with the connection, shows it and returns it. The name probably comes from a generic "things" object pattern and says nothing about a server entry. I rename it to pServerObj and keep the existing p-prefix convention. The calls and their order stay exactly as they are.

The same mismatch shows up where this is used. In LoginWnd, the loop variable becomes serverObj. lastLoginID becomes lastServerID everywhere it appears, including inside the change-account click handler, because it holds the value read from Prefs_ServerID. In ComposeWnd, designObj becomes materialObj across its loops. Every rename is local, so nothing outside these methods can break. The build only needs to compile, and no new test is required.